The main window has no way to manage the sending service of the selected product database. Users have to go elsewhere to install, uninstall, start or stop it, or to open the send settings. These controls belong in the main window, and an end-to-end test should cover them.

The test helpers `Field` and `Click` in this test class are private. `Click` invokes a private handler by reflection. It always passes `null` as the sender and `EventArgs.Empty`, and it collects any message boxes that a timer closes. The main window gets one shared `btnService_Click` handler, which checks `sender` against btnInstall, btnUninstall and btnStart, and treats any other sender as stop. A null sender would fall through to the stop branch, so the helper has to be able to pass the real button. The new service test lives in another test class and wants to reuse these helpers rather than copy them.

So I make both helpers internal, and I give `Click` an optional `sender` parameter that defaults to null. Existing callers keep their behaviour. The new test gets the button with `Field(main, "btnInstall")` and passes it in. It should assert that no message box appears, that the service exists after install, and that it reports Running after start. One setup step also needs to move: the local config that sets the MySqlConnector provider is written in the shared setup, so the in-process window test gets it too.